The per-frame joint position array on a clip is called just `P`. Readers of the loader and of `Sample` have to guess what it holds. It should have a descriptive name that says it stores joint positions, and its behaviour should stay the same.

The clip class declares `P` next to `Up`. `P` holds frame-major joint positions: frame a, joint i sits at a * jointCount + i. Two places build it. This loader parses a flat float array, keeps only whole triples, gives every frame world up, and skips a clip whose vector count is not Frames times jointCount. The other loader does the same, but it reads board_up for the up vectors. `Sample` then indexes into `P`. The single-letter name is the only thing wrong here. I could add a comment or a property alias, but a rename to `Positions` states the meaning at every use and adds no indirection.

Every reference has to move together: the field declaration, the frame-major comment and the lerp in `Sample`, both loaders, and both length checks. The remainder-dropping and the skip condition stay exactly as they are. I still need to check the rest of the project for any other reader of `P`. A test should load a clip and confirm that it still loads or is skipped by the same count rule, and that `Sample` returns the same interpolated joints as before.